Converting an XRechnung XML, whether a mail attachment or a file chosen by hand, fails to start lanrera.exe when the server path is joined with a hard-coded backslash. The converter should be found reliably so the invoice turns into a readable PDF.

Both conversion routines delete the old rechnung.asc, then build the converter path as server_path + "\\lanrera.exe" and wait for it to exit. That concatenation only works when server_path has no trailing separator and the platform uses backslashes. If server_path already ends in a separator, or the code runs where "\" is not a directory separator (the tests copy .so files next to lanrera.exe, so probably not only Windows), Process.Start gets a path that does not exist and throws instead of starting the converter. I switch both call sites to Path.Combine(server_path, "lanrera.exe"), which avoids doubled separators and uses the platform's own. I leave the quoted dateipfad argument unchanged.

The Environment.CurrentDirectory + "\\rechnung.asc" joins follow the same pattern and still need a look. Tests should run a real lanrera.exe against a sample XRechnung, both as an attachment in the server folder and as an XML picked twice. They should assert that the resulting PDF contains the invoice ID and both party names.